The vwERTST control is confusing to maintain. Its Load handler is named after a different view (vwERRPP). Its amount-formatting comment also gives a wrong example: it says "15" becomes "150000". Names and comments should match what the control is and does, with no change in behaviour.

Inside the control named "vwERTST", the Load handler is called vwERRPP_Load. It is wired up in the designer section with this.Load += ..., and all it does is call txCC.Select(0, 0). The name points a reader at another view, probably left over from copying that form. I'll rename it to vwERTST_Load. That changes the method declaration and the Load event subscription together, so the designer wiring still compiles. I still need to search for any other reference to the old name, though being private it is probably used only there.

The comment over the amount conversion says "15" gives "150000". That contradicts its own description, cents plus a trailing "0", and the sibling examples ("15,5" gives "15500"). The correct result is "15000", so I'm fixing only the text. The conversion logic stays untouched, as does the same logic in related views, where I'm only tidying local variables.

A test should check that loading the control still puts the caret at the start of txCC. It should also confirm that "15", "15,5" and "15,509" still produce "15000", "15500" and "15500".